On Mono, saving settings that the user never changed writes them into user.config as empty values. After a reload, settings such as Avoid and KeyWord come back blank instead of holding their defaults. Unchanged settings should survive a save and reload as their defaults.

Under Mono, the settings save writes every user-scoped property, but a property that was never assigned gets written with an empty value rather than its default. After Settings.Reload, Avoid reads as an empty string and so does KeyWord, where the expected default is "KeyWordを入力". Other code probably relies on those defaults, for example what OpenForm4 sets up around Avoid. Rather than patch each setting or read defaults by hand, I handle SettingsSaving in a partial MySettings. For each property carrying UserScopedSettingAttribute, I assign the setting its own value, so Mono sees it as assigned and writes the real value. Application-scoped settings are left alone.

The test reads Settings.LocationX, then saves, reloads, and checks that Avoid and KeyWord still hold their defaults. The saved user.config would leak into other tests, so the Finally block deletes it. It gets the path through reflection on CustomizableFileSettingsProvider's non-public static UserLocalFullPath. That ties the test to Mono's internals, which I accept.